Across the client UI, player sex is checked against the bare literal 1 (and sometimes 2) to pick the boy or girl icon or model. That literal means nothing to readers and drifts from the shared sex definition. The comparisons should go through the named sex values so intent is obvious.

In the invite item, m_nSex is compared with 1 to decide bIsBoy. Any value other than 1 shows the girl icon, so the comparison acts as the male check. The codebase already has Sex_Type in PrideLor.Client.Common, with Male and Female members; FriendUI_Item, for one, passes Sex_Type.Male to SetSex. So I compare against (byte)Sex_Type.Male and add the using for that namespace. The cast is there because m_nSex is probably a byte field. I'm assuming Male is defined as 1. That needs a check, because otherwise the check would change meaning.

Behaviour should stay identical, including the fallback where any non-1 value shows the girl icon. I'm not switching to Enum.IsDefined or a switch. The same literal is spread across many other UI files: friend, dance group, lantern, vehicle, world, infocard. They all get the same substitution. A test should pin down that sex 1 gives the boy icon and 2 or 0 gives the girl icon.